The sample engine in the CMDriver layer no longer lines up with the shared domain and data-helper libraries it depends on. Their namespace and the names of the sample state and sample type values have moved, so this code refers to names that probably no longer exist and will not build. It should compile against the current libraries again. Run behaviour must stay the same: data-complete detection, the wait for the device run to finish, and the extra logging for injected samples.

Today this file imports the UCImplementation helpers from the DataHelper namespace. Once the signals are acquired, it sets _currentSample.State to SampleState.RunCompleted inside lock (this). The wait loop around IsDeviceRunComplete checks for that same state before it also requires the device to report the run complete. When execution starts, the code logs the vial and volume from Injectors[0] only when SampleType is Sample. The other files in this set move to the CMDataHelper namespace and to renamed enum members: ManualRun, BlankRun, Injection, SampleState.None instead of UnKnown. So I take the data-complete state to be Finishing now, and the injected-sample type to be Injection.

This is a mechanical rename, but the two state references have to change as a pair. If the writer in AcquireSignals and the check in the wait loop disagree, the loop would never see data completion and the sample would hang. I am not adding a local alias or adapter layer. The other files simply use the new names, and a second vocabulary would invite drift. The Injectors[0] logging has to stay limited to the injection type, because the factory methods for manual, online-flow and check entries build an empty UCInjectionInfo. A test should drive a sample through acquisition and confirm that the wait loop proceeds once the state is Finishing and the device run completes. It should also confirm that a ManualRun or BlankRun entry starts without touching the injector info.